The test for answering "NO" in the chat checks only the branch taken and the trust variables. It never checks that the reply line containing a typing correction ends up on screen as "No.". That behaviour should be pinned, and the test's name should say so.

Today the test replies "NO", waits until "You do not trust me." shows, and then asserts three things. "Good, you can read me." must not appear, `$heard` must be "no", and `$currentTrustLevelHistory` must be "-3". Nothing checks how the reply itself is rendered. The script text "Nope{3}o." is meant to be typed as "Nope", then three letters deleted, then "o.", leaving "No." visible. If the correction handling broke, this test would still pass.

I add an assertion that `Shows(host, "No.")` holds after the wait. I put a short comment next to it explaining the markup, since "{3}" means nothing to a reader on its own. "No." has to be the final visible text, so I assert after the `Until` on the later line has finished. I rename the test so its name states both the typing correction and the trust branch. No other test or code needs to change.